Each test class in the portal test suite has its own copy of code that reads the Excel file sent through the JS "Download" call. The copies handle the call arguments in different ways: reflection in some, JSON serialization in another, and one only checks the first byte. This file's transaction export test has one such copy. The tests should share one way to get downloaded files and their rows, so export assertions read alike and stay in step.

Today the recent-transaction test finds the single "Download" JS call and reads FileName and ByteArray through a private reflection helper, Arg. It then decodes the base64 into a MemoryStream and queries it with MiniExcel to get the BillNo column. That is why it imports MiniExcelLibs and carries the Arg helper. The using directives for Microsoft.Extensions.DependencyInjection and the transaction managers namespace probably became unused at some point and still need a check before removal. The savings, installments and loan tests each carry their own version of this logic. One uses JsonSerializer and one checks only the 'P' first byte.

I'll put a single Downloads() on the PortalTest base class. It returns every Download call as a file name plus the first sheet's rows as dictionaries, and each test picks Single() or Last() as it needs. I chose this over a single-download helper because the loan test makes more than one export and wants the last one. Here Single() is right, since only one export happens, and it still fails if an extra download slips in. Rs and Bs move to the base class too, for reuse by the other test classes. This test should keep checking the recenttransactionlist_ timestamped name and the exact BillNo order, and should now depend only on the base helper. The MiniExcelLibs import here can go.